The device-control layer of the G5 stack does not build against the communication library's current result codes. It still refers to result names such as SUCCESS, OK, CONNECTION_ERROR and CON_ERR_EX, and to an AccessType.ReadOnly member, and none of these match the enums we now compile against. The layer should use the current CommResultT and AccessType members while keeping its behaviour the same: connect and login, closing the channel on failure, disconnect on connection errors, read and write of value items, and read-only detection. This matters because nothing in the G5 device control can be built or tested until it does.

TopCon5Io compares every communication outcome against CommResultT members. Connect starts result at SUCCESS and checks each step against it. Three failure branches force result to CON_ERR_EX so that the finally block closes the channel: the handshake version being too old, the handshake failing, and the later check after login. The update-error handler disconnects only on CONNECTION_ERROR. The read and write paths check valueItem.Result against SUCCESS before deciding whether to abort. The value-item code beside it uses a different set of names again (OK, CommError, CommWriteTimeout, CommProtocolError). So one enum is spelled two ways, and neither spelling matches the enum the tests use, which has ESuccess, ETalkResultParameterNotExist and the ERs232Talk family.

The fix is to move every comparison to the enum's real members. SUCCESS and OK both become ESuccess. For the forced error in Connect, the exact code does not matter. The finally block only checks that result is not ESuccess, so EGeneralError is enough and describes it honestly. For the disconnect in OnRealValueItemUpdateErrorEventHandler, I map CONNECTION_ERROR to ERs232TalkErrRs232, the plain link error. ValueItemHelper.IsValueItemErrorConnectionProblem gets ERs232TalkErrRs232, ERs232TalkErrNotOpen and ERs232TalkErrSync in place of its three old codes, so the abort-on-error paths keep treating a small set of link failures as connection problems. The handler still reacts to only one code, as it did before. Whether it should use the helper instead is a separate question that probably deserves a look, but not as part of a rename.

I considered adding aliases so the old names keep compiling, using constants or an adapter mapping SUCCESS to ESuccess and so on. I don't want two names for the same code across the codebase; they drift, and the next reader has to check which one is real. Renaming at the call sites is mechanical, and the compiler catches every miss. The one place that needs a named integer is the IO updater's "parameter does not exist, skip the item" comparison. I can define that constant directly from ETalkResultParameterNotExist, so it follows the enum and no longer duplicates a number.

AccessType is the same situation. The read-only test uses ReadOnly, but the member is Read. The comment says only that one access type counts as read-only and every other type gets a writable item. After the change, ReadWrite and Const still yield writable items, exactly as before. I am not changing what counts as read-only here.

Some edge cases need care. In Connect, result must stay ESuccess on the happy path, or finally will close a channel that just came up. A CommunicationException thrown before result is reassigned still leaves it at ESuccess and skips the close, which is unchanged. In the block-read helper, data is set to an empty array unless the result is ESuccess, so a non-success code must never slip through as success. The wrapping cast of dataSize to int is untouched and outside this work.

Tests should pin down the round trip: a value written through a 16-bit real value item reaches a recording device and reads back through a fresh item with ESuccess. A read of an unknown parameter should surface ETalkResultParameterNotExist. IsValueItemErrorConnectionProblem should return true for the three ERs232Talk codes and false for ESuccess. A Connect against a device reporting a talk version below SupportedTalkProtocolVersion should return false and close the channel. AccessType.Read should produce a read-only item, and ReadWrite a writable one.